Pasting into the grid sometimes bails out early, before the grid is put into its batch-update state, for example when the clipboard contents are rejected. Even then the closing part of the paste still runs. It moves the current cell, raises a selection-changed event, refreshes the grid, may end the binder's edit, and ends an update that was never begun. The grid can end up with a moved cursor and unbalanced update bookkeeping after a paste that did nothing. A paste that stops early should leave the grid exactly as it was. A normal paste should behave as it does now.

In the paste handler, `_grid.Model.BeginUpdate(BeginUpdateOptions.Invalidate)` is called partway through, after earlier checks on the clipboard content. The comment there says the grid always starts repainting again after any exit from that point on. After `feedback.Close()`, the wrap-up runs no matter how the paste got there. It computes `_newRow` from `_newRowsPasted` or from `_lastRow + rowCount - 1`, calls `SetCurrentCellNoActivate`, raises `RaiseSelectionChanged`, calls `Refresh`, possibly calls `Binder.EndEdit`, and finally calls `_grid.Model.EndUpdate()` in a finally. If the flow probably reaches that wrap-up without having passed the `BeginUpdate` call, `EndUpdate` is unpaired. The cursor also jumps to a row derived from counts that were never filled in, since `rowCount` starts at 0.

The cleanest fix is to record whether the update was actually begun. I'll add a local `updateBegun` flag, set to true right after `BeginUpdate`, and run the whole wrap-up only when it is set. I considered guarding only the `EndUpdate` call. That would still move the current cell and fire a selection change for a paste that never started writing, which is the other half of the complaint. Testing `hasError` instead doesn't work either, because errors after `BeginUpdate` still need `EndUpdate` and the cursor handling. A local flag is also simpler than trying to query the model's update state.

Some edge cases matter. Once `BeginUpdate` has run, every path must still reach `EndUpdate`, and that stays true because the try/finally is unchanged inside the guarded block. `feedback.Close()` stays outside the guard, so the feedback window still closes on an early exit. I should still check that nothing between the early exits and the wrap-up depends on `_newRow` being reassigned. I should also check whether any early exit leaves the binder mid-edit in a way that used to be cleaned up incidentally by the `EndEdit` call.

A test should trigger a paste that is rejected before the update begins. It should then confirm that the current cell and selection are unchanged and that no extra `EndUpdate` occurs, for instance by checking that a later paste still repaints correctly. A second test should cover a normal multi-row paste over existing rows, where the cursor lands on `_lastRow + rowCount - 1` and the edit is ended. A third should cover a paste that appends rows, where the cursor lands on the last row.